The registry helpers that read and write the application's settings under HKCU\Software\IronBoy Total Manager never release the keys they open. Each string or integer read or write opens the "Software" key and the application key and leaves both handles open. The settings code runs often, so handles pile up over the life of the program, and writes may not reach the registry promptly. Every helper should release what it opens once it finishes. What is stored and returned must not change: the same values, the same defaults, and the same key location.

Right now ReadStringConvertRegistry, WriteStringConvertRegistry, RxIntReg and TxIntReg all get their key the same way. Each calls Registry.CurrentUser.CreateSubKey("Software") and then calls CreateSubKey("IronBoy Total Manager") on the result. That makes two RegistryKey objects per call, and neither one is closed. The intermediate "Software" key is never stored in a variable, so nothing could close it even if someone wanted to. The handles stay open until the garbage collector finalizes them, and that is unpredictable.

The fix has two parts. First, I open the application key in one step with the path "Software\\IronBoy Total Manager". CreateSubKey accepts a nested path and creates any missing parts, so I get the same key from a single object. Second, I call Close on cur_usr at the end of each method. In the read helpers, the close goes after the fallback SetValue that writes back a default, which is String.Empty for strings and int.MaxValue for ints, and before the return. That way the returned value and the write-back behave exactly as they do now.

I considered wrapping each key in a using block, which would also close it when an exception is thrown. But the read methods already catch conversion failures and write defaults inside that handling, and I'd rather keep the existing control flow exactly as it is. An explicit Close at the single exit point of each method is enough for the leak. If SetValue itself throws, the handle still leaks until finalization. That is a rare case and no worse than the current code.

Other places in the project that open registry keys probably follow the same pattern and need the same treatment, so they still need a look. A test should do a write then a read for a string and for an int and check that the values come back unchanged. It should check that a missing value still returns the default and that the default gets written back. It should also check that calling the helpers many times in a loop does not increase the process handle count.